Choosing "User Defined" for the pile size and typing a size breaks the design screen. The minimum penetration step tries to read the size from the combo's text, which is then not a number, so pile length graphing fails. The typed size also never becomes the pile diameter that the capacity methods use. Modal dialogs such as the tip option and About forms can also leave their owner disabled under Mono. A user-defined size should behave like a listed one. Tests should cover pile shape and size, tip options, and method averaging.

Today the minimum scour penetration is decided by converting `cmbPileSize.Text` to a number and comparing it with 24: 24 or more gives 25, anything smaller gives 20. That works for the listed sizes. Once the user picks "User Defined", the combo text is that phrase, and CSng on it throws, so the "btnGraphPileLength" path fails. The value the user types goes into `NumericUpDown1`, whose handler already copies it into `SizeChoice`. Reading `SizeChoice` instead of the combo text fixes the comparison for both cases without parsing display strings.

The same handler stores `SizeChoice` and recalculates methods if the chart is visible, but it leaves `Diam` alone. The equivalent diameter and perimeter are probably derived from `Diam` further on, so a typed 30 inches does not change the calculation. I'll set `Diam` there too: `SizeChoice / 12.0` when `Units = 1`, and that value times 0.3048 otherwise. That matches the inches-to-feet-or-metres conversion the listed sizes seem to use, though the metric branch still needs a look against the existing code. With that, 30 should give an `EqDiam` of 2.5 on the form and in `Declarations.EqDiam`.

The tip option dialog and `FrmAbout` currently call Dispose before Close. Under Mono, a modal form that is disposed first leaves its owner disabled, so the design screen stops taking input after choosing a tip option. I'll swap the order in `CmdNext`, `CmdBack` and the other exit path of the tip dialog, and in `FrmAbout.cmdExit_Click`, so each form closes first and then disposes.

The test harness needs work before these paths can be driven. It answers message boxes and runs `OnModal` from inside its timer tick. A modal form that raises its own message box would then wait forever, because the tick is still running. I'll post both the DialogResult answer and the `OnModal` handler through `BeginInvoke`. I'll also replace the unbounded wait with a two-minute timeout that reports the collected messages, so a hang fails the test with a clue instead of blocking the run. The forms share one thread, so test parallelization has to be switched off at the assembly level.

The tests should pin down several things. The default square pile gives an `EqDiam` of sqrt(4·(14/12)²·7/22). The round shape gives 3.0 and a perimeter of 3π. User Defined with 30 gives `SizeChoice` 30 and `EqDiam` 2.5. For the penetration, the test sets the size to 30 through `NumericUpDown1`, runs LCPC_Design with a cutoff of 2, a resistance of 0.5 and a load of 100, and expects "25" and "-29". For the tip options, option 1 repeats the last sounding value, option 2 uses the entered 150, and option 0 averages `QTip` over depths within 4·EqDiam of the bottom. Finally, the selected LCPC and Schmertmann methods should average both the ultimate and the tip results.